When a library item is renamed, its scenes sometimes stay under the old category. This happens when the folder name recorded on the item differs from the folder name actually in use, for example when none was recorded yet. Every scene in the renamed folder should follow the new name.

Right now the rename saves `item.LibraryFolderName` into `previousFolderName`, overwrites it with `requestedTitle`, and then updates every scene whose `LibraryCategory` matches the saved value, ignoring case. That saved value is only what was recorded on the item. Earlier in the method there is already a `folderName`, which is probably the name the folder really has and the one the rename works from. If the recorded name is null or out of date, the comparison matches nothing and the scenes keep the old `LibraryCategory` and `Category`. A null value never equals a non-null category, so those scenes are silently skipped.

I'll match the scenes against `folderName` and drop the now-unused local, keeping the case-insensitive comparison. The comment should say "in use" rather than "recorded". I still need to confirm how `folderName` is derived.

A test should rename an item that has no recorded folder name and check that scenes whose category equals the folder name in use get both fields updated. It should also check that unrelated scenes stay unchanged.